In UILevelMapDriverRTT.SpawnDriver, the local that holds the spawned driver model is called vehiclePreview, even though it comes from VehicleFactory.CreateDriverFromPrefab and is a driver. The name misleads readers into thinking a vehicle is being previewed. It should be renamed to say what it holds, with no change in behaviour, as part of a wider cleanup of misleading local names.

SpawnDriver creates a driver from its prefab under the given transform. It resets the local position, rotation and scale, then finds the Animation component in its children. It plays "Idle" from startTime, sets every AnimationState's speed to animSpeed, and returns the object. The only issue is that the local is named vehiclePreview, which probably comes from similar vehicle-preview code. In a method that deals only with a driver, that name is wrong. I'll rename it to driverPreview everywhere it is used: the three transform resets, the GetComponentInChildren call and the return.

This is purely local. It doesn't touch the method signature, the return type or callers, so nothing else in the file needs to change. The same cleanup covers other files, such as scale to markerScale in MiniMapHUD and height to sideOffset in VehicleWheelModel, and those are handled separately. The file compiling and the driver still appearing with its idle animation is enough to confirm it. No new test is needed.